The handler that reacts when a book is selected in the p34 books pane is named as if it belonged to p33, and so is its region label. Code near the p33 pictures pane handlers then reads as though p33 owns the books pane, which misleads anyone tracing events. The handler's name and region label should match the p34 pane that raises the event. Behaviour should not change.

At the moment `p34BooksPane.SelectedBookChanged` is wired to `p33BooksPane_SelectedBookChanged`. That method sits in a region labelled "Event Handler for P33BooksPane", right after the P33PicturesPane region. The reload routine also calls it directly with null arguments, next to `p14BookListsPane_SelectedBookListChanged`, to force the data to refresh. The p33 prefix is probably a leftover from renumbering the panes, and a reader will look for a p33 books pane that isn't there. Other files in the project are getting the same kind of tidy-up: `dgvTracks_CellMouseClick` becomes `dgvTracks_ColumnHeaderMouseClick` to match its event, and a misnamed `nextIndex` becomes `previousIndex`.

I'll rename the method to `p34BooksPane_SelectedBookChanged` and update both region markers. All three references have to move together: the `+=` subscription, the declaration and the direct call in the reload path. If one is missed, the build fails rather than behaving differently, so a clean compile is the main check. I should still search the project for any other `p33BooksPane` reference. There is no new logic to test. It's worth a quick manual check that picking a book still updates the UI and that a reload still refreshes the book data.